The level editor scene has no automated tests, and the test harness cannot drive it. The editors read and write ./Data/ relative to the working directory. Gesture handlers from earlier test worlds also linger. Tests need to load a scene, run UI commands and read labels, all against an isolated copy of the data.

Today Fresh builds a temp world: it creates Save and Data under it, copies Root/Data files into Data, resets Engine and turns on ThrowExceptions. The working directory is left alone, so an editor that loads or saves ./Data/LevelData.xml would hit whatever directory the runner started in rather than the copied data. I set the current directory to Temp right after copying, before Engine.Reset. EasyTouch keeps gesture handlers in static delegate fields, and Engine.Reset probably does not touch them. Handlers from a previous world's objects would then fire on a later "tap". Rather than list each event by name, I clear every static non-public delegate-typed field by reflection, so new events are covered too.

Then I add Play, which calls Fresh, registers the host's Scenes, loads a named scene, runs the engine 0.2s and executes each command string. I also add Text, which reads a UILabel's text at a path. Tests should pin down that a save writes to the temp Data and not the repo. They should also cover load, insert/delete renumbering, swapping levels, branch saving, and refusing a missing level with its tip text.